The XML deserialization helper calls its MemoryStream `fs`, as if it were a file stream. That misleads anyone reading the code. The wider cleanup across the runtime wants local names that say what a value is, so rename the buffer to match its role. Behavior must not change.

The helper builds an XmlSerializer for the given type and writes the string data into a MemoryStream through a UTF-8 StreamWriter. It flushes, seeks back to the start, and reads the stream through a UTF-8 StreamReader with XmlReaderSettings set to prohibit DTD processing. The local is named `fs`, which suggests a FileStream, though nothing here touches the disk. I'm renaming it to `stream` at the declaration and at each of its uses: the writer, the seek and the reader. I'll leave `sw`, `sr` and `xrs` alone, since they already match their types.

This is a pure rename. The same buffer flows through the same calls in the same order, so no test should change. The existing deserialization tests just need to keep passing, both a normal round-trip and the case where a DTD is rejected. I'll check that the compiler finds no leftover reference to `fs` further down the method.